The console/text form of the 0xde extended temperature data is parsed as only three ID/temperature sensor pairs, so the fourth sensor is lost. The binary form yields four. The text form should give the same four sensors, so both connection types agree.

Today the text branch decodes the body as Unicode and splits it on commas. It starts at field offset 15 and fills an array of three SU1_ExtPositionMsg_TemperatureSensor entries from ID,temperature pairs at fields 15..20. Yet it only runs when the count exceeds 15 + 8, which is stricter than three pairs need. The text clearly carries a fourth pair at fields 21..22. The parser drops it, and the existing comment and test treat that as expected behaviour.

I'll size the array to four and loop four times, which reads fields 15..22. The guard then needs the count to exceed 15 + 7, because the highest index read is 22. I won't keep + 8: it would wrongly reject a message with exactly 23 fields. In the test, the 0xde case expecting "1,25,2,30,3,10" for console goes away, and the text input now carries ",1,25,2,30,3,10,4,11". That pins both forms to "1,25,2,30,3,10,4,11".